The partial files that make up MainWindow use local and parameter names that are hard to read or break C# conventions. There are one-letter locals such as g, cc, p, m and val, a PascalCase parameter named Message, a pattern variable named PodHistory that actually holds a pods view model, and a pattern variable vm that shadows the field of the same name. I want clear, conventional names throughout with no change in behaviour, so the window code is easier to read and maintain.

In OnOpened the pattern variable is named vm, the same as the class field. The code then has to write this.vm = vm to tell them apart, and every later use silently means the local. I am renaming the local to viewModel, which lets the field assignment read simply as vm = viewModel, and the rest of the block uses viewModel. One line still reads viewModel?.ShowWelcomeBoxOnStartup even though viewModel is already known to be non-null. It is harmless, and I am keeping this strictly to renames, so it stays as it is. In OnPodLoadedToastHandler the parameter Message becomes message, both in the signature and inside the lambda passed to Dispatcher.UIThread.Post. The parameter name could matter to callers only if something passes it by name, so that probably still needs a quick search.

The same cleanup has to happen in the other MainWindow partials: PodHistory becomes podsViewModel, g, cc and p become podGrid, contentControl and pod, m and val become menuItem and mode, senderBtnDVModel becomes senderBtnViewModel, and a flyout variable misnamed themesFlyout becomes settingsFlyout. Since nothing behaves differently, a test only needs to confirm that the project builds and that the existing startup, toast and pod-toggle behaviour is unchanged.